The test scene's spell lists are nearly empty. Apart from the light and mapping spells, the mage, priest and hero magic skill lists give out nothing. So most spell classes, the temple revive, the spell book and the shop's armour pieces can't be exercised in play. Please fill the three lists with real spells and the skills that unlock them. Also make the items these features need obtainable, such as the temple revive's item dropping from slimes, so each feature can actually be tried.

Right now the data setup builds the light and mapping spells, puts them in MageMagic slots 1 and 2, and then goes on to skills and enemies. The SkillManager's three magic skill lists are six nulls each, so a casting class never learns anything past those two. The spells themselves will live in a new partial of Data with a MakeSpells method. I call it right after the mage slots are filled, so it can rely on LightSpell, MapSpell and the arrays already existing. The scene's SkillManager then reads the lists from Data.MagicSkillLists, and the shop gets the book and the armour pieces.

The slime drop table is eight Herbs. The temple revive needs an InochinoTama, so I make the last slot, index 7, that item. That way one drop slot can yield it and the other seven stay Herbs. I probably still need to check how the drop roll picks an index. The effect pass at the end hands Effect to spells, weapons and CommandAnthro, but RebornSpell also has a BattleEffect2 for its caster, and the generic loop doesn't fill it. So I set that one explicitly after the loop. A test should check that a caster of each list learns the right spells at each level. It should also check that RebornSpell's BattleEffect2 is not null and that a slime kill can yield the InochinoTama.